The XML loading code in ComparisonEngine is cluttered with casts that do nothing: the id, title and content values are wrapped in casts to the types they already have. This adds noise and compiler/analyzer warnings. I want these readers simplified with no change in what gets parsed.

In the first FromXML method, the id is read as `(int)(node.GetInteger("id") ?? -1)`. The title and content are read as `(string)(node.GetAttribute(...).Replace("^^", "'"))`. The `?? -1` already yields a plain int, probably because GetInteger returns a nullable int. `Replace` already returns a string, so both casts are redundant. I should confirm GetInteger's return type before relying on this: if it were a wider nullable type, dropping the cast would stop the code compiling rather than change behaviour. The fix is just to drop the casts and the extra parentheses. A broader cleanup of the XML helpers is not needed here.

Behaviour has to stay identical. The id still falls back to -1 when absent, "^^" is still turned into an apostrophe in title and content, and `interactable` still defaults to true. A small parse test over a sample node should check exactly those values, both with and without the id attribute.